When the last connected device is removed, the Devices screen still shows the empty card carousel or the empty compact list where the devices were. Only the "no device" message should fill that row, in both the cards view and the synthetic (compact) view, so the user clearly sees that nothing is connected.

Right now ConnectedDevicesView binds the carousel's IsVisible to Display.IsCards alone. It binds the synthetic list's ScrollViewer to Display.IsSynthetic alone. Neither binding depends on whether any device is connected. So once IsConnectedDeviceListEmpty becomes true, the active display stays visible next to the noDeviceMessage grid and sits on top of it in row 1. I will make each binding a MultiBinding with BoolConverters.And that combines the display-mode flag with the negation of IsConnectedDeviceListEmpty. I prefer this to collapsing the whole row from code-behind because the view is already built from bindings. It also keeps the mode switch working after a device comes back.

The existing device-removal test in DevicesScreenTests should check both modes. After the wait for an empty list, the DeviceCardsCarousel must be invisible. I will then switch with ShowSyntheticCommand and run the dispatcher jobs. After that the connectedDevicesList must not be effectively visible, because its ScrollViewer is hidden, and noDeviceMessage must be effectively visible.